The registry helpers in the TestMachine test module each work out for themselves which hive a key path belongs to, so the same prefix check on "HKLM\" and "HKU\" appears in both the read and the write path. Please consolidate that logic so there is one place that decides the hive. Behaviour must stay the same. This keeps the helpers consistent if another hive or helper is added later.

Right now `Value` and `SetValue` each declare a local `hive` with the same nested `If`. A key starting with "HKLM\" maps to `Registry.LocalMachine`, "HKU\" maps to `Registry.Users`, and anything else falls back to `Registry.CurrentUser`. Both then strip everything up to and including the first backslash to get the subkey path. Having two copies invites drift. If someone adds, say, an HKCR prefix to one helper and forgets the other, reads and writes would quietly target different hives.

I'll move the selection into a private function, `Hive(key)`, and call it inline from both helpers. Subkey extraction stays where it is, because `Value` opens read-only with `OpenSubKey` and `SetValue` uses `CreateSubKey`, so the two diverge right after the hive is chosen. The fallback is unchanged: an unprefixed key or an explicit "HKCU\" key still lands in CurrentUser. Since `StartsWith` is culture-sensitive and case-sensitive here, lowercase prefixes still fall through to CurrentUser exactly as before; I'm not changing that. Any other callers that pick a hive the same way probably deserve a look. A test should round-trip a value through `SetValue` and `Value` for an HKCU path and confirm an unprefixed path resolves to CurrentUser.